The clangd language server cannot start on Linux or macOS. The lookup always expects a file named clangd.exe, so it fails with a FileNotFoundException even when clangd is on PATH or in the configured folder. The lookup should find the executable under the normal name for each platform, so C/C++ language support works outside Windows as well.

GetSystemPathClangdDirectory asks CommandLinePathResolver to resolve "clangd" and keeps only the folder of the result. GetClangdPath then joins that folder, or the application-defined one, with the hard-coded name "clangd.exe" and throws FileNotFoundException if that file is not there. Outside Windows the binary has no extension, so this check always fails, even after the resolver has found the right file. I make the file name depend on Consts.IsWindows: "clangd.exe" on Windows, "clangd" elsewhere. Keeping the check in GetClangdPath keeps one path for both deployment modes, and the application-defined folder is covered too. The Python locator also gets a platform switch, though outside Windows it also resolves pylsp rather than python from PATH.

The header comment and the comment in GetSystemPathClangdDirectory both name clangd.exe, so I update them as well. Windows behaviour stays the same. A test should check that on a non-Windows host a folder containing a plain "clangd" file resolves, that a folder holding only "clangd.exe" still raises FileNotFoundException there, and that the Windows case is unchanged.